Connecting a CAN station whose device functions haven't been loaded yet fails. When MyProject.Version calls GetFuncNode with recover set, the code indexes the per-device function dictionaries for display_name before they exist, and this throws. The version-recovery path should work even when GetDevFunc hasn't run, so the connection can go on.

With recover true, GetFuncNode only creates the outer dictionaries, dict_func_node_object and dict_base_func_node_object, when they are null. The later assignments in the method index the inner dictionary for display_name directly, and the doc comment even says that inner dictionary must already exist. MyProject.Version calls this before GetDevFunc has built those entries, so the lookup for display_name probably throws a key-not-found error. I could require callers to run GetDevFunc first. The simpler fix is for recover to also create an empty inner dictionary for display_name when that key is missing, in both dictionaries. The check is ContainsKey, so entries GetDevFunc has already filled stay untouched. I'll rewrite the doc comment to say this.

A test should connect the simulated CAN node (id 12), get through the version step without an exception, and end with both dictionaries holding a display_name entry. It should also show that an existing entry is kept.